Entering several new products one after another in the same article form goes wrong once the product list already holds rows. After a save, the next entry does not reliably go into a fresh blank record. Each accepted entry should be saved as its own product, keeping its own data and image.

Both when the form opens with EsNuevo and after a successful save, the code calls ProductosBindingSource.AddNew() and assumes the bound controls now point at the new blank row. The comment near the save path says as much. When the source already has rows, though, the current position probably does not stay on the blank row. That could come from ordering in the underlying list or from how the position is kept when the previous new row is committed. The next values the user types would then go into another record, not a new one. I want to force the position onto the new row right after each AddNew by calling MoveLast. I'll do it in both places, since the opening path and the save path share the same assumption. This relies on the new row sitting last in the list until it is committed, which I still need to confirm against the source's sort. Reworking the binding or refilling the form after each save would be a bigger change than this needs.

The test should start with a product already stored. It should then enter two products in a row, the first with an image, and then repeat the first product's barcode. It should check three things. The messages are two "Se agregó el artículo a la lista" followed by "El Código ya existe!". All three rows are stored with the right code, description and price. The image belongs to the first new product.